When a dialog window closes after its name has already been re-registered by a new Show call (for a new window), the closing window's cleanup runs against the new entry. It fires the newer callback and can remove or null out the new window's mapping. The result is the wrong callback being invoked and the live dialog losing its registration. A closing window should only touch the entry that still belongs to it, and it should still report its result to its own callback.

Right now the closed handler captures the name and the window. At close time it reads the callback from `_windowMap[_name]` and invokes it. Then it either resets the entry to `(dialogWindow, null)` in single-window mode or removes the entry. It never checks whether the entry still refers to this window. If another Show for the same name has replaced the map entry with a different window before this one finishes closing, the old window invokes the new window's callback. It then wipes the new window's mapping, so the new dialog's own close later finds a missing or wrong entry. The indexer read could also throw if the entry is gone entirely.

I'll capture the callback at setup time as a fallback. At close I'll use `TryGetValue` and compare `entry.Window` against `dialogWindow`. If the entry still belongs to this window, I take its current callback, which keeps the existing behaviour of a later Show for the same window supplying a newer callback. Otherwise I fall back to the captured one. The map update gets the same ownership guard, so a stale window leaves a newer entry alone. The owner and Tag cleanup stays unconditional, since that is per-window state. A test should open a dialog, re-register the name with a fresh window, and close the first one. It should assert that the first window's callback fires, the second's does not, and the second's map entry survives.